The ring drawn round each hand mark and the area where a click removes that mark are sized separately. Each place spells out its own 1.2 mm and 7-screen-pixel formula, and neither follows the shared hand-ring millimetre size the rest of the project uses. Today the two agree, but any future edit to one will leave clicks missing rings or hitting empty space. I want one definition of the ring radius, tied to that shared size, so the drawn ring and the click reach can never drift apart.

Right now the click handler that removes a hand mark and `DrawHandMarks` each compute the ring radius in scan pixels as `Math.Max(1.2 * scan.Dpi / 25.4, 7 / zoom)`, with the zoom clamped to at least 1e-6. The click code even says its reach is meant to be "as far out as the ring DrawHandMarks draws". Nothing enforces that, though; it holds only because the same literals were copied twice. `DrawHandMarks` also carries two overlapping comments explaining the same numbers.

I'll pull the formula into a single static helper, `HandRing(ScanSide scan, PictureView view)`, and have both call sites use it. The helper also owns the zero-zoom guard, so `DrawHandMarks` no longer needs its own clamped zoom to get the radius. I'll keep its local `zoom`, though, because the rest of that method may still use it; I haven't checked. Instead of the hardcoded 1.2 mm, I'll take half of `HandRingMm`, since the ring's size then follows the project's existing diameter constant rather than a second literal. That only preserves today's behaviour if `HandRingMm` is 2.4, which is probably the case, but I need to confirm its value and where it is declared. I'll also trim the duplicated comment down to one.

The edge cases stay as they are. At high zoom the millimetre term wins. At low zoom the 7-pixel floor keeps the ring clickable, and a zero or tiny zoom can't divide by zero. A test should check that the click reach equals the drawn radius at several DPI and zoom values. It should also pin the value at 600 dpi and zoom 1, which the helper's documentation gives as about 28 pixels.